Tidy up the polling and action-handling code in the Zarya service module. In a few places it casts objects to interfaces they already expose, such as IxrarenUnit and IUnit. It also copies the action value into a second local that is only used for logging. This noise makes the loops harder to read and maintain. The cleanup must not change any behaviour, including the logged error message.

In the connection loop, root is cast to IxrarenUnit to read ListCurrentStates and to IUnit to call CreateEvent. In the action loop, unit is cast to IUnit just to read Uid. I take it these members can be reached on the declared types directly, so the casts do nothing. I still need to confirm that ListCurrentStates, CreateEvent and Uid are public members of the concrete types and not explicit interface implementations. If any of them is explicit, dropping the cast breaks the build, so the compiler will decide it. There is also a small risk that a member with the same name on the concrete type hides the interface one and means something different. That is worth a quick look.

The local actionId is only a copy of action, and it is used nowhere but the LogError call. I can pass action directly. The template keeps the {actionId} placeholder, so the structured log field name stays the same. Nothing else needs to change. No new tests are needed, but the existing tests for the CONNECTED event and the failed-action log should keep passing unchanged.